FailureHandler and the types it talks to (Input, Session, SessionResource, ErrorHandlerBase) use member names that say nothing, such as axg, des, ayq.cxw and long hashed method names. This makes the error path hard to read and review. They should carry descriptive names, with behaviour unchanged.

ThrowError builds the message, passes it to Input.axg with the session's input and its avy client data, then calls session.ayq.cxw(), then throws. The warning override builds the message the same way and passes it through axh, but it neither releases the resource nor throws. Nothing here is wrong in behaviour. The only trouble is the names: the doc comments have to explain that axg means error, axh means warning and ayq.cxw() releases the session. I want the names themselves to say this: Error, Warning, ClientData, GetInput, Resource.Release, FormatMessage and EmitWarning. I am not adding wrapper methods or leaning on comments, because either would leave two vocabularies in use.

Every caller has to follow the new names. That means the ErrorHandlerBase virtuals and their overrides, Reset in CompressionDriver, ZipQualityOption's use of the Input and ZipState fields and Slot.dfh/bdb, and ProgressHooks' start-pass hook. The comment inside ThrowError needs the new names too. Ordering is the one thing a test should pin: the error is reported before Release runs, and both happen before the exception carrying the same message. The rest should compile to identical behaviour.